The shop's UI state classes (fade out, refresh, trading, waiting for the user) no longer fit the shared state-machine, networking and server-time code. They still reach the owning controller, their own state id, the network manager, packet bodies and the server clock through older member names that the rest of the project is moving away from. The other shop and login states are being brought in line at the same time. These states should use the same names so the project builds again. Fades, refresh, purchases and countdowns must behave exactly as before.

Right now every state in this file gets at its controller by casting `this.exe` to `ShopLogic`. When no transition is pending it returns `base.ID` from `CheckTransitions`. It sends requests through `NetManager.Instance.SendHttp`, reads the refresh reply from `pack.protocol`, and compares against `ServerTimerTool.dateTime` when deciding whether a refresh is due and how long remains until `endTime`. The companion files touched alongside this one read `control`, `stateID`, `packet.cas`, `packet.Body`, `nowTime` and `curentTime`. Each file has its own spelling for the same few things.

The cause is naming drift, not a logic fault. The shared pieces are settling on one vocabulary: `m_control` for the owning controller, `m_stateID` for the state's id, `NetManager.instance`, `Pro` on the packet, and `ServerTimerTool.ServerTime` for the server clock. Until every state uses those names it won't compile against the shared code. So I'm renaming every use in this file: the fade state, the refresh state, `ShopTrading` and `ShopWaitUser`.

I could add forwarding properties instead, such as an `exe` that returns `m_control`, or a `dateTime` that returns `ServerTime`. That would shrink this edit but keep two names for one thing, and that duplication is the drift itself. Renaming at the call sites matches what the other shop and login states are doing. I'm also leaving the hard `(ShopLogic)` casts alone. The neighbouring shop files use `as`, but switching would turn a bad cast into a null dereference further down, and that is a behaviour change I don't want mixed into a rename.

A few points need care. `ShopTrading` and `ShopWaitUser` cache `logic` in their constructors from the controller field. That only works if the base constructor assigns `m_control` before the derived body runs, which is probably true but worth confirming in the base state class. The clock swap matters most. The daily refresh check tests `Hour >= num2` when the first field is 0, and the countdown writes `span.Hours`, `span.Minutes` and `span.Seconds` as two digits until `endTime` passes, then closes the setting. I still need to check that `ServerTime` is the same server-side clock `dateTime` was. If it were local time, refreshes and closing would shift by the time-zone offset. Likewise `Pro` must carry the deserialized `SCRefreshShop` and purchase replies, or the casts will fail at runtime.

Nothing else in the file's behaviour should move. The order of the fade-then-exit checks stays as it is, so an exit still overrides `FADE_IN` on the final frame. Local stock, `refreshTimes` and the refresh cost are still applied only after a successful reply. A purchase still charges `value * number` and sets `isChange` so the follow-up talk plays on exit. Beyond this file, every other subclass of the state base and every caller of the network manager, packet and timer tool has to move to the new names. Shop types 1 and 2 must still be excluded from `ShowSpecialTop`.

To test it, first the project has to build with no remaining references to the old names. Then I want checks on behaviour. With a 0.5 second fade and the timer at 0.25, the panel alpha should come from the curve at 0.5. A confirmed refresh should bump `refreshTimes` once and charge `refreshCost` once. A purchase with value 50 and quantity 3 should deduct 150. A remaining time of 1h 5m 9s should print "01", "05", "09", and the shop should close once server time passes `endTime`.